The selection control that fills its lookup lists from the current declaration (provinces, issuer types, account report types, job types, contractual links with and without the N/A variant, foreign and EU countries, and provincial offices) no longer builds. The declaration object's members were renamed and reorganised, and the country lists now come from a single scoped query. The control should compile against the current declaration API. Every descriptor type should still fill the list with the same codes and values as before, so that users can keep picking required values in the forms.

Right now `RequiredSelector` fills `_tablaAux` by switching on `DescriptorType`. For each case it reads a `DataTable` from a member of `AppGlobals.Declaracion` named after the descriptor, such as `Provincia`, `TipoEmisoraValores`, `TipoInformeCuentas`, `TipoTrabajo`, `VinculoContractual`, `VinculoContractualNA`, `PaisExtranjero`, `PaisUE` and `OficinasProvincia`. It then copies each row's `Codigo` and the related fields into a new row. The copy loop is the same in every branch that reads a declaration table. Only the source of `_tabla` differs.

The declaration class no longer exposes those descriptor-named members. The same reshuffle shows up in the other consumers. `RecordsPanel`, `RecordPanel`, `TaskListControl`, `DeclarationListControl`, `DocumentListControl` and `ContactForm` are all being moved to names like `DeleteRowById`, `GetRecordsByIdG`, `ClearSecondary` and `UpdateRecord`. Some of the old names there, such as `vs`, `vr`, `aaq` and `yu`, are unclear, which probably drove the rename. So this file simply points at members that are gone, and I need to map each descriptor to its replacement:
- `Provincia` becomes `LoadTableCopy`.
- `TipoEmisoraValores` becomes `LoadSummary`.
- `TipoInformeCuentas` becomes `LoadLookup`.
- `TipoTrabajo` becomes `LoadCatalog`.
- `VinculoContractual` becomes `LoadStatus`.
- `VinculoContractualNA` becomes `LoadCategories`.
- `OficinasProvincia` becomes `BuildFilterTable`.

The two country lists are handled differently. They are no longer separate members. They come from one call, `FetchRegionalTable`, which takes a `QueryBuilder.CountryScope` value and returns an object whose `.Table` holds the `DataTable`. I pass `TodosMenosEspaña` for the foreign-country case and `EuropeosMenosEspaña` for the EU case.

I could instead add back compatibility properties on the declaration class that forward to the new members, and leave this file alone. But every other consumer is being moved to the new names in the same pass. Keeping a second set of aliases would just preserve the descriptor-named surface that is being retired. Editing the call sites keeps one API. I also leave the per-case copy loop alone. Folding it into a helper would be a nice cleanup, but it is beyond what the rename needs and would widen the change.

The main risk is that a new member returns a table with a different shape. The loops index `_DataRow("Codigo")` and the other columns by name. If a renamed method doesn't produce exactly those columns, it fails at runtime, not at compile time. I still need to check that each replacement returns the same columns the old member did. That matters most for the names that suggest a different result, like `LoadSummary` or `BuildFilterTable`. For `FetchRegionalTable`, I should check whether the result or its `.Table` can be `Nothing`. Only the `OficinasProvincia` branch sits inside a `Try`, so a null in the country branches would go uncaught.

Once this file and the sibling controls use the new names, the project should build again. I should still search for any remaining references to the old member names elsewhere, in case other forms use them too.

A test should drive the selector through each `DescriptorType` and check that `_tablaAux` gets the same codes and values the old members produced. The foreign-country list should exclude Spain. The EU list should contain only European countries other than Spain. The offices case should keep its current behaviour when the underlying lookup fails.